On a race tab, the horse picture panel is probably too short or poorly placed, so the bottom row of horse pictures is cut off or falls outside the page. The prices grid probably also leaves out each runner's SB and TB prices. Every picture row should show in full on the race page, and the prices grid should list each runner's SB1W, SB2W and TBRating values so users can compare prices.

The tests open a race with the `OpenRace` helper, and the first looks at the selected page of `tcRaces`. Each page has a horse panel named "pnHorse" plus the page's `Tag`. HorseDrawer draws pictures 58 px high, and its fourth row starts at y 170, so the panel needs a height of at least 170 + 58. It also has to sit inside the page's `ClientRectangle`. If it sticks out, the row is clipped even when the panel is tall enough. I'll check both conditions and print the bounds in each message, so a failure shows where the layout went wrong. The panel sizing code in the tab builder still needs a look to see where the height comes from.

For prices, I'll find the "Silver Comet" row in `dgvPrices` for Randwick race 1 on the fixture day. I'll check that SB1W, SB2W and TBRating read "8.2", "8.8" and "82". They are strings, so the test pins down how the cells are formatted, not just that they have a value. Each form is disposed inside `UiRunner.Run`, so no window is left open.